The product search grid loses or changes its results after the first search. A user searches by name or by product code and gets a list. Any later postback that rebinds the grid then queries with whatever the form and session hold at that moment, not with the criteria of the search. This includes the page load, which is also being changed to bind the grid when it has no header yet. The grid should keep the results of the search the user actually ran, with the table header intact, until a new search is made.

Both search branches set `connection34.SelectCommand` and then add a `SessionParameter` for `codcoligada` and a `FormParameter` that reads `input_nome` or `input_pais`. These parameter types hold no value of their own. They are evaluated each time the data source selects. So a rebind on a later postback re-reads the current form field. That field may be empty or hold something else, and the grid silently shows different rows. Page_Load is also about to call `GridView1.DataBind()` whenever `HeaderRow` is null, so it can force thead. That makes the re-evaluation more likely to happen on requests the search handlers never touched.

I want the criteria fixed at the moment the user searches. I will use plain `Parameter` objects with `TypeCode.String` and a default value taken from `Session["codcoligada"]` and `Request.Form[...]` inside the click handlers. I expect `SelectParameters` to keep that value across postbacks, because parameter state is probably tracked in view state; this still needs a check. Another option is a `Selecting` handler such as the existing `dsItens_Selecting` that sets the values, but it would still need somewhere to remember the last search. The `SelectCommand` text and the order of bind, update and thead stay as they are.

Some edge cases need care. `Session["codcoligada"].ToString()` throws if the session has expired, whereas the `SessionParameter` did not. I should confirm the session is always set before these handlers run. If the form field is missing, the value is null, and the data source probably cancels the select. The field name `input_pais` for a product code is unclear, but it stays as is. A test should run a search, fire another postback, and check that the same rows and a `thead` header are still shown.